When I pick an enforced-ratio crop (Crop > Enforced Aspect Ratio > 16 x 9) and then click without dragging, the crop is abandoned, but the Crop button stays disabled. I have to do something else before I can crop again. Abandoning the crop should make the Crop button usable right away.

Starting a ratio crop disables the crop button on the toolbar. When the mouse goes up without a real drag, the handler decides the crop has no size or orientation and abandons it. It sets m_WindowOperation to WindowOperation.None and clears the status text. It never rebuilds the toolbar, though, so m_ButtonCrop keeps the disabled state it got when the operation began. The fix is to call SetupToolbar() in that abandon branch, right after the reset. That fits better than enabling m_ButtonCrop by hand: SetupToolbar probably already works out every button's state from the current operation, and the normal path presumably goes through it too. Other abandon or cancel paths may have the same gap and still need a look.

The test opens an image and triggers m_ButtonCrop16x9. It asserts the crop button is disabled. Then it calls OnMouseDown and OnMouseUp at the same point in the middle of the rendering window. It checks that m_WindowOperation reads "None" and that the crop button is enabled again.